Several test methods in the Bolt test suite begin with "Job_" or "Rules_". The prefix only makes sense next to an old numbering of jobs and rules that nobody reading the tests would know about. It clutters test runner output and gives no information about what the test checks. The tests should be named for the behaviour they cover, and the related "Job N:" comments across the suite should go too. The test bodies and what they assert must stay exactly as they are. Only the naming and commentary become self-explanatory.

In ClassDefinitionTests and FilterAndIdentifierTests, several [Fact] methods carry a leading "Job_" or "Rules_". Examples are Job_MembersByGuidGraphRootsAndRootSerializer, Rules_KeysOwnershipAndDisposal, Job_TypeFilterAcceptsByBaseTypeAndScope and Job_MemberIdentifiersByLuidGuidOrName. The rest of each name already describes the behaviour. The prefix refers to a job/rule numbering that means nothing inside the code. Because the same cleanup is happening in the sibling test files, where comments like "Job 15:" and bare "// Job 7" markers are dropped, this file should follow the same convention.

I am simply dropping the prefix and keeping the descriptive remainder, so each test keeps its name minus the prefix. I could instead rewrite the names more thoroughly or turn the prefix into a trait or category attribute. That would add churn and invent a grouping the project does not otherwise use, so I am not doing it. Nothing inside the method bodies changes. The [Fact] attributes, the setup through TestClasses.NewClass and NewEnum, and all the assertions stay the same.

Because these are xunit facts discovered by attribute, renaming them should not break discovery. I should still check two things. First, that nothing filters test runs by these exact names, such as a CI filter or a script matching "Job_" or "Rules_". Second, that no two methods in the same class now collide. In each class the stripped names are distinct, so that looks fine. No new test is needed. The check is that the suite still builds and runs the same number of facts with the same outcomes, now listed under the shorter names.